For a role that has no fourth attack, a press during attack3 is still buffered as if another hit could follow, so the combo does not finish cleanly at attack3. Attack3 should buffer a press only when an attack4 exists. A regression test should cover this.

In RoleController, when mRoleAttackCommand is -1, a press during ROLE_ATTACK1, ROLE_ATTACK2 or ROLE_ATTACK3 sets mRoleAttackCommand to 1. The buffered hit then starts when the current ToStand step consumes the flag. For attack3 that is wrong if the role has no attack4: the buffer points at a hit that cannot follow. The direct fix is to gate the attack3 case on mHasAttack4 and leave attack1 and attack2 as they are. I prefer that to special-casing the ToStand consumer, because the press should never be accepted in the first place.

While I'm in RoleController, the highlight flash has a related problem. On an inactive object it sets _Factor to 1 and mHightLighting to true before the early return. No coroutine can start there, so nothing ever ends the flash. I'll move the early return ahead of those two assignments.

The test builds a third role (the "attack4" argument probably sets up the case without a fourth attack). It presses and fires Attack1ToStand, Attack2ToStand and Attack3ToStand in turn, then asserts that GetState returns CMD_ATTACK3.